Several settings sheets do not behave as they should. When the My Search sheet's sort order, the recommended-recording sheet's popular-programme sort order, or the video sheet's opacity is applied, the value apparently is not saved, and the panels such as Home are not told about the change. The NicoNico sheet's play, service and channel settings arrive under category IDs that the settings plugin does not handle. Its channel combo boxes also stay empty. These choices should be saved, reach the panels, and the channel lists should show the comment service's channels.

The settings view mode sorts each applied value by its AppSettingCategoryID in a large switch. AppSet_NicoNicoPlayer goes to UpdateNicoNicoPlayerState, AppSet_NicoNicoChannel goes to UpdateChannelNicoNicoSetValue, and AppSet_keyword_link is the last specific case before default. The NicoNico sheet also produces NicoNicoPlayerPlay, NicoNicoPlayerService and NicoNicoChannelSetting. MySearchSortSetting, APPMAIN_POPEPG_SORTMODE and OPACITYVALUE come from their sheets. None of these has a case, so they fall through to the default branch. I still need to check what default does, but it clearly does not save them and raise the events the panels listen for.

The NicoNico IDs carry the same kind of value as the existing ones. I'll stack them onto the existing cases: Play joins the player-state case, and Service and ChannelSetting join the channel case. That way they share the existing handling and its logging. For the two sort orders and the opacity, I'll follow the pattern other cases use. Each value goes onto _asSavingValueList, and its notification goes onto _eventRaiseList: MySearchSortModeChanged, PopEPGSortModeChanged and OpacityChanged. The panels then read the saved values back from settings. I won't push the value through the event itself.

The empty combo boxes have a different cause. The sheet never asks for the channels. NicoNico_Update only fills them when a fetch was started elsewhere, and it unsubscribes itself after one update. I'll add a public LoadNicoChannels on the view mode, and the NicoNico sheet will call it before PrepareData. It first fills the collections from whatever the service already holds. If CheckNicoChannelExist fails or the service's collection is empty, it subscribes NicoNico_Update, makes sure the service collection is not null, and calls GetNicoChannels. Two points need a look. One is the null case: SetNicoChannelCollectionValue and the Count read happen before that null guard. The other is opening the sheet twice while a fetch is pending, since that could subscribe the handler twice. For the combo boxes to bind, NicoTDChannelCollection and NicoBSChannelCollection must become get-only properties rather than fields. ApplySettings refers to AppSettingWnd directly, so the window close moves into its own method. That keeps ApplySettings testable where the window type does not load.

A test should apply the three values through ApplySettings, with a receiver wired through the plugin manager. It should check that each value is saved, that the panels receive the matching changes, and that the values read back under the names Home uses.